The step progress bar's border sprites go stale when only the current value changes. If Current drops from full to empty while the maximum stays the same, the right border keeps showing the "full" end piece. A maximum of 0 also needs to work: the bar should show no steps and must not fail. Borders should always reflect the current value.

Right now the refresh hides the extra step sprites and then returns early whenever `_displayNumber` already equals the visible maximum `m`. Everything after that return is skipped, including the choice of border sprite names. The right border is set to "GeniusBarBorder" when `c != m` and "GeniusBarRightBorder" otherwise, so going from 3/3 to 0/3 leaves it on the right-border art. The same early return probably leaves the left border stale too. A second problem is that the anchoring code indexes `_sprites[m - 1]`, which is out of range when the maximum is 0.

I'll drop the early return and keep the name choice running on every refresh. I'll record whether the maximum changed and re-anchor the right border only when it did and `m > 0`. Re-anchoring every time would be wasted work. With nothing visible there is no last sprite to attach to, so the border stays where it was. `SetAnchor()` now runs on every refresh; that still needs a look, to check it is harmless to repeat. A test should reset to 3/3 and then 0/3 and expect both borders to read "GeniusBarBorder". It should then reset to 0/0 and check that no step sprite is active and nothing throws.